The quick-find in the category list (CatExpform) does not work. Its prefix comparison on the category code and the upper-cased name does not build inside the form, so type-to-find cannot select a category. It should compile and jump to the first matching row again.

The search loop walks listcats from H + 1, which is 0, to the end. For each row it compares a prefix of the trimmed code, padded with Space(30), to keysfind. Then it compares a prefix of the upper-cased name in SubItem 1 the same way. On the first match it sets H and J and leaves the loop. The trouble is the bare call to Left. CatExpform is probably a Form, and inside a Form class the name Left binds to the control's own Left position property, not to the VB string function. So Left(text, n) does not resolve as a substring call.

I'll qualify both calls as Strings.Left. That is narrower than importing an alias or rewriting the comparison with Substring. Substring would also throw on short names, which the padding and Left avoid. The loop logic stays as it is. With no match, J stays 0 and the first row is still selected. Any other bare Left in this file, or in other forms, still needs a look.

A test should pin down three cases. A code prefix selects that row. A lower-case name matches through UCase. No match focuses row 0.